Styles handed back from the native core should come out as the managed style class that matches their real kind. A simple polygon style should be a simple polygon style, not a plain polygon or base 3D style. Today the style wrapper refers to a typed factory and a cleanup step that it does not define, so this part of the library probably does not build. Disposal also has to respect ownership: a wrapper frees the native style only when it holds its own copy, never one it merely borrows.

Right now BELMEVANStyle already calls BELMEVANStyle.CreateInstance(pStyle, false) from an existing helper. Its explicit Dispose path calls Dispose_clean_up(), and the comment there notes that no ownership check happens before that call. Neither method is defined in the class. The missing pieces are a factory that maps a native GSStyle pointer to the right managed subclass, and a cleanup routine that decides whether to free the native object.

For the factory I ask the native side with GSStyle_IsKindOf and test from the most derived kind down. Order matters because a derived kind presumably also answers true for its base. GSSimplePolygonStyle3D has to be checked before GSPolygonStyle3D, and GSIconPointStyle3D before GSPointStyle3D. GSLineStyle3D comes next, and GSStyle3D last as the catch-all. Anything else returns null rather than a wrong guess. The bCloned flag passes straight to the typed internal constructors in the sibling classes. Each of those either takes a copy through Module1.afxi and sets m_bDisposable, or borrows the pointer and sets it to false. The icon point and simple polygon classes need the same pair of constructors as the point, line and polygon ones; I still need to check that they have them.

Dispose_clean_up calls Module1.delete(m_pStyle) only when m_bDisposable is set, then clears m_pStyle in every case. Clearing the pointer means a second Dispose finds no pointer left to delete. Unlike the data manager's DisposeCore, it does not check for a null pointer before deleting; that is probably harmless for a native delete, but it is worth confirming. Tests should check that each native kind produces its most derived wrapper and that an unknown kind gives null. They should also check that a borrowed wrapper never frees the native style, while a cloned one frees its copy exactly once across repeated disposal.